The Envelope script and its neighbours are cluttered with "// Token: … RID: … RVA: … File Offset: …" comments above every class, method and field. These numbers carry no meaning for anyone maintaining the code, go stale at once, and bury the few comments that do explain behaviour. I want these annotations gone from this file and the related gameplay scripts. Behaviour, public fields and inspector-serialized data must stay exactly as they are.

Right now Envelope has a token/RID comment on the class, on Init, Open and OnAnimCompleted, and on each of the six fields: envelopeAnimPrefab, anim, image_Middle, image_Top, envelopeStyleData and envelopeData. These comments don't document anything. The one comment that explains intent is in OnAnimCompleted, and it covers why the envelope is marked used before the letter counts as collected. That's the kind of note worth keeping, and it's hard to spot among the noise. So the edit only deletes whole comment lines. No statements, signatures, access modifiers, field names or declaration order change.

Field names and types must stay the same, because Unity serializes public fields by name. Renaming or reordering them would probably break prefab and scene references, so I'm not cleaning anything else up in the same pass. The explanatory comments stay. The same sweep applies to the Ending* scripts, EventReward, EpilogueHandler, EndOfGame and others, and it should be equally mechanical there. There's no behaviour to test. The useful check is that the project compiles, that no "// Token:" lines remain in the touched files, and that existing scenes still load with their serialized references intact.